The validation rule class in the mobile view models exposes its predicate as a public property misspelled "Contidion". It reads badly and makes autocomplete confusing next to the builder's correctly spelled Condition. Rename it so the rule's public surface uses "Condition".

The rule type stores its predicate in a backing field named condition. It exposes that field through a public property called Contidion. The constructor assigns Contidion, falling back to an always-true lambda when no condition is passed. IsConditionSatisfied invokes Contidion on the item. The builder further down copies its own Condition onto rule.Contidion before calling Holder.AddRule. The misspelling is only in the property name, and every use in this file goes through it. Renaming the property keeps the field and the behaviour as they are. I prefer this to adding a correctly named alias beside the old one, because an alias leaves two public names for one value.

In this file I update the constructor assignment, the IsConditionSatisfied call and the builder's copy, so the file compiles again. Since this is a public property, I still need to search the rest of the project for any other reference to Contidion. A small test should check two things. A rule built without a condition should report the condition as satisfied for any item. A condition set through the builder should be the one IsConditionSatisfied evaluates.